The test helper in PelnoZa.Tests that builds an order with one detail per price still sets prdAddpc on each OrderDetailVO. The test code needs to match the current shape of OrderDetailVO so that the tests compile and keep exercising order creation.

The helper builds an OrderOrderDetailsVO from an array of prices. It sets orderQy to prices.Length and totamt to prices.Sum(), and it maps each price to an OrderDetailVO. Each detail has fixed category and product fields, prdPc set to the price, prdQy 1, and the given status. It also sets prdAddpc = 0. Since prdAddpc is the only thing being dropped and no other code file changes along with it, the property has probably been taken out of OrderDetailVO, or is about to be. Either way the initializer no longer lines up with the type.

The fix is to remove that one assignment and leave every other field as it is. The value was 0, so it never fed into totamt, which is computed only from prices.Sum(). Expected totals should therefore stay the same. Other places that still use prdAddpc, in other tests or in production code, still need checking. The existing assertions on totals and detail counts should keep passing without changes.